Converting an image to a native bitmap gives different results depending on whether the image can supply its own bitmap. When it can, that bitmap is turned into a greyscale copy and the image's pixel data is ignored. The converted result should always come from the image's width, height and data, so the output is the same whichever way the image is built.

The conversion method checks for a null image and then calls image.ToBitmap(). If that returns a bitmap, the method passes it to ToGrey, which copies it pixel by pixel using the weights (R*3 + G*6 + B)/10 and keeps each pixel's alpha. Only when ToBitmap returns null does it fall back to ToNative(image.Width, image.Height, image.Data). That makes the output depend on something the caller cannot easily see. One path throws away colour and works from a bitmap that may not match Data. The other decodes Data.

I don't want to patch ToGrey to keep colour, because a second conversion path would still have to stay in step with ToNative. I'd rather drop the shortcut so every image goes through ToNative, and delete ToGrey once nothing calls it. I still need to check whether anything relied on the greyscale result or on the alpha that ToGrey kept, since ToNative's handling of alpha needs a look. A test should use an image whose ToBitmap returns a coloured bitmap and check that the result matches ToNative on the same Width, Height and Data. It should also confirm that a null image still throws ArgumentNullException.